The legacy note properties on the VgFinal candidate data types (financial source documents and other-information notes) return an empty list only when the stored JSON column is null. A blank or whitespace-only column makes reading the property throw. Blank should also mean "no notes".

Today each getter checks the JSON string for null. If it is null, the getter returns a new empty list. Otherwise it runs SafeTrim and passes the result to JsonSerializer.Deserialize, then calls ToList. An empty or whitespace value leaves nothing for the deserializer to parse, so it throws. Depending on what SafeTrim returns for blank input, it might throw on a null argument instead. The same ternary is copied into four properties across two types: the record and the model class. Patching each ternary to add a blank check would keep the four copies and let them drift apart. I would rather have one PublishedNotes type that takes the raw string, handles the null and blank cases, and deserializes. Each getter then just constructs it. The properties still return List<PublishedNote>, so PublishedNotes probably needs to be a List<PublishedNote> subclass or convert implicitly. I still need to check which of those fits the callers.

The doc comments that say "only when the field is null" have to say "null or blank" instead. Tests should cover null, empty, whitespace-only, and a valid JSON array, and check that malformed or non-list JSON still throws. I also need to look at what happens with the literal JSON null. Before, ToList on the null result would have failed on that input, and I should decide what the new type does with it.